Several methods in this serial/communication code declare locals they never use: encoders, counters, buffers and strings left over from earlier versions. They produce compiler warnings and make the transmit/receive routines harder to follow. The clutter should go, with no change in behaviour.

In the packet-exchange routine, an ASCIIEncoding named enc is created alongside the Stopwatch and buffTx but never used. In the receive routine, a second ASCIIEncoding called encoding sits next to buffStrRx and buffRx without being referenced. In the command method that builds buffTx from cmd plus "\r", several declarations look dead: bytesTotalRx, byteRicevuti, buffStrRx, a buffRx sized to bytesRxmax, totbuff and numerinterni. The encoding instance there is needed, because it produces buffTx, so it stays. I plan to delete only the dead declarations rather than refactor the methods, since the aim is warning cleanup.

The risk is deleting something that is still read further down in a method body I'm not looking at closely. A compile settles that. This fits the related cleanup elsewhere, such as the redundant classDataDownloadinMulti alias and the renamed use1/use2 locals. No new test is needed, but existing communication tests should still pass unchanged.